When a meter update fails, the route's read/skip counts should not move; today they probably shift even though the meter row never changed, so the route summary disagrees with its meters. Also, clearing a reading should leave the meter with the same reading date as a meter that was never read, a value SQL Compact can store, instead of some other out-of-range date.

The route counts live apart from the Meter rows. ApplyReading, ApplySkipCode and ClearReading probably adjust those counts whether or not the meter update itself succeeded, so a failed update still moves them. I want each of the three to return false and leave the counts alone when the meter write fails. That means checking the result of the meter update before touching the route, not undoing the counts afterwards. Clearing probably also writes a reading date that differs from the one an unread meter carries. I want the cleared date to match the never-read one, inside SQL Compact's range, so the two states look alike.

I am extending the existing test rather than adding a new one, since it already reaches "0/0/3" with all three meters unread. After the clear, it should assert that meter 1001's d_ReadingDateTime equals meter 1003's. Then it should rename Meter to Meter_Gone so that every meter update fails. Each of the three calls must return false, and Counts must still read "0/0/3".